Several managed classes still put `[MarshalAs(UnmanagedType.U1)]` on plain `bool` parameters and return values of ordinary managed methods, such as `Dispose` and the constructor of `TAPMWipeItem`. The attribute does nothing there and clutters the code. These signatures should read as normal idiomatic C#, with behaviour unchanged.

Today `TAPMWipeItem` puts `[MarshalAs(UnmanagedType.U1)]` on the `bValidP` constructor parameter and on the `disposing` parameter of its `protected virtual Dispose`. These are managed-to-managed calls. They are not P/Invoke or COM-visible signatures, so the marshaler never reads the attribute and it is dead weight. Dropping it leaves the constructor still storing `bValidP` into `base.bValid` and `pAPMWipeItemP` into `base.pAPMWipeItem`. `Dispose` still branches on `disposing` as before. I am removing the attribute rather than changing the parameter type, because `bool` is already the right type.

The same noise sits on `Dispose` overrides, `PreFilterMessage`, `LSInitializeComponent` and other bool-returning methods across the SELVONOR and APMSetup classes. I am cleaning those up at the same time so the codebase stays consistent. Before removing the attribute anywhere, I still need to check that no affected signature is actually exported to native code or called through an interop delegate. The build has to compile clean, and existing dispose paths should behave the same. No new test is needed beyond that.